The image alpha tween only works once in each direction. After PlayReverse, calling Play again no longer fades the image to its configured target alpha. Playing forward should always fade to the configured target, however many reverses came before.

Today the configured `_toAlpha` is both the inspector setting and the working end value of the tween. On setup, `_fromAlpha` is copied from it. When a forward play starts, after `_tweenDelay` the coroutine sets `_fromAlpha` to the image's initial alpha, enables the component and resets `_time`, but it never touches `_toAlpha`. The reverse path probably overwrites `_toAlpha` (swapping it or setting it to the initial alpha). After that, a forward play tweens toward whatever the reverse left behind instead of the configured target.

Keeping one field for both jobs can't work, so I'll record the configured value once in setup as `_targetAlpha`. The forward coroutine will then restore `_toAlpha` from it at the same point where it resets `_fromAlpha`. The reverse path stays free to reuse `_toAlpha`. A test should run Play, PlayReverse, Play on an opaque image with target 0, wait out each tween, and expect alphas 0, 1, 0.